Rename the framework's root namespace from CyriFen to BRIGHT_Framework. The gridview render Row file still declares and imports CyriFen namespaces. It needs to match the rest of the renamed code so types resolve and the project builds under the new name.

This file declares the Row class under CyriFen.NControls.NGridview.NRender. It imports CyriFen's NEnums, NModels and NRender.NRows for the gridview, plus NReport.NControls. Sibling files such as the grand-total row and the report controls move to BRIGHT_Framework. Once they do, these imports point at namespaces that no longer exist. The JSON Row snapshot also refers to BRIGHT_Framework.NControls.NGridview.NRender.Row by its full name, so this declaration has to move too or that reference breaks.

I only change the namespace segment in each Imports line and in the Namespace line. The class body stays exactly as it is. The logging library is renamed as well, so references to it (CyriFen_Lib_Log in other files) become BRIGHT_Framework_Lib_Log. I still need to search the whole project for any remaining "CyriFen", including fully qualified references and project root-namespace settings. A clean build with no leftover CyriFen references is the check that matters.